When a vegetable piece is dropped in the wrong place, the error reaction shakes it around where it was picked up, but the piece does not reliably end up back at that start position. It should always come back to where it was picked up, so the board stays tidy and the player can try again.

When a piece is picked up, the code stores its localPosition in backPos, and the comment says this is only so Error can shake it relative to where it started. In the error coroutine, _backGo gets a DOShakePosition tween lasting 0.3 seconds. The coroutine then waits 0.1 seconds and moves on to the reply waits. Nothing places the piece back at _backpos. It can stay wherever it was dropped, or wherever the shake leaves it if the tween is cut short. I want the piece put back where it was picked up.

Right after the 0.1 second wait, I call DOKill(true) on the transform, then set localPosition to _backpos. Killing the tween before setting the position matters. Otherwise the shake, which still has time left, keeps moving the transform and overrides the assignment. Completing the tween instead of just dropping it finishes it cleanly. It also stops any other tweens on that transform, so I should probably check that nothing else animates _backGo at that point. The shake is only reached in one branch. If the piece was never shaken, the kill does nothing and the reset still happens. I'll update the pick-up comment to say backPos is also where the piece gets sent back. A test should drop a piece wrongly and check that, once Error has run, its localPosition equals the pick-up position, both with and without the shake.